Across the test classes (AutoCal, Table, Setup, PowerReceiver, Calibration), every check that a group of expected key=value lines landed in the saved setup repeats the same boilerplate. The test fetches the setup, loops over a literal array and asserts each line is contained. This clutters the tests and hides what is actually being checked. The wanted outcome is a single, readable assertion per group of expected setup lines, with the same checking behaviour.

Right now each test that sets a batch of parameters calls Setup() to get the lines as a string array. It then iterates a freshly built string array of expected entries such as "ComPort=COM3" or "AutoCalAdapterRemovalCalibrationAdapterLength=0.02", calling Assert.Contains for each. The same five-line pattern appears in AutoCalTests and again in TableTests, SetupTests, PowerReceiverTests and CalibrationTests, sometimes twice in one class. Nothing differs between copies except the expected strings, so the pattern belongs in a shared helper taking a params string array. The helper calls Setup() once and asserts each entry is contained.

I'll name it SetupHas. It probably sits next to Setup() in whatever shared base or helper the test classes already use, which I still need to confirm, so that every class can call it unqualified. Callers that mix a variable with literals, like the network string in TableTests, still work with params. The semantics should stay identical: exact membership of each line, order-independent, with extra lines allowed. Then a failing Assert.Contains still reports the missing line. No new test is needed. The existing tests should keep passing unchanged, which pins down that the refactor preserves behaviour.